The "New High Score" text on the game-over screen is unreliable. Its check looks only at the Protect Mother best score, and by the time it runs that stored best may already equal the current score. As a result, a player who sets a real record in Survival, co-op Survival, co-op Protect Mother or To The Death may not see the message. Meanwhile a run in another mode can trigger it just by beating the Protect Mother record. The message should appear exactly when the finished run sets a new best for the mode that was played, and not otherwise.

At the end of a run the code switches on `control.CurrentGameMode`. Each branch compares the run's score with that mode's stored best in `control._dataToSave`, and when the score is strictly greater it overwrites the stored value. In To The Death this happens for both `CurrentScore` and `CurrentScoreP2` against the same `HiScoreToTheDeath`. Later, in the branch that hides `SteamLeaderboardsGOPanel` and sets `NewHighScoreTMP`, the decision is `CurrentScore > control._dataToSave.HiScoreProtectMother`. That is wrong in two ways. For single-player Protect Mother the stored value has already been raised to `CurrentScore`, so a new record leaves the two equal and the message does not fire. For every other mode the check reads an unrelated field, so the result depends on the Protect Mother record and not on the mode played.

The outcome is already known at the moment the record is written, so I will set a local boolean just before the switch and flip it to true in every branch that overwrites a stored best. The final check will then read that flag. I prefer this to rebuilding a per-mode comparison at the bottom. That approach would mean either capturing every old best before the switch or repeating the mode switch, and it would stay fragile because the values are mutated in between. The flag keeps the "is this a record" decision in the same place as the update, and it also covers the P2 path in To The Death. Because the existing strict greater-than comparisons stay, a run that only ties the stored best still does not count.

It is worth checking whether any other code reads `NewHighScoreTMP` or makes a similar comparison after saving. The Steam leaderboard upload rules per mode stay as they are. A test should cover every mode and confirm three things: the message appears when the score exceeds that mode's stored best, it does not appear on a tie or a lower score, and a high score in one mode is not triggered by a different mode's record.